Clearing the Gantt resource columns and adding them back with the same indexes fails with a duplicate-name error. Clearing removes only the tree columns and leaves their backing data-table columns behind. Clearing should remove both, so that callers can rebuild the column set freely.

Right now `Add` builds a field name from a prefix plus the index. It adds a tree column and also adds a column with that name to `parentControl.resourceTable`. `DeleteAll` only calls `Columns.Clear()` on the resources tree, so the data-table columns stay. A later `Add` with an index used before hits `DataTable.Columns.Add` with a name that already exists and throws, after the tree column has already been created. Working around this in `Add`, for example by skipping the data column when it already exists, would leave stale columns and hide real duplicate indexes. The fix belongs in `DeleteAll`.

So before clearing the tree, I go through its columns and remove each `FieldName` from `resourceTable.Columns`. I have to do this before `Clear()`, or the field names are gone. This assumes every tree column has a matching data column. I should check that nothing else puts tree columns there without one. I also update the `Add` doc comment. A test should add some indexes, call `DeleteAll`, add the same indexes again without an exception, and check that the table holds only the current columns.